The race mode controller is cluttered with redundant casts. Array lengths are taken through explicit `(Array)` casts. Components reach their GameObject through `((Component)x).gameObject`. Wait durations are written as `(float)0.200000` rather than plain float literals, and one value is copied into a temporary that is used once and then dropped. All of this makes a fairly simple class hard to read and review. I want the file to read like ordinary hand-written C#, with exactly the same runtime behaviour: same track setup, coin placement, tip flow, timings and end-of-race handling. Related controllers are being tidied the same way.

The controller walks `tracks` and each track's `coins`, `tips`, `advanced_coin_info`, `coins_real` and `achievements` arrays, and it takes every length through `UnityScript.Lang.Extensions.get_length((Array)...)`. It reaches the GameObjects of `gameEnd_window`, `infoWindow`, `sceneController.planeScript` and itself through `((Component)x).gameObject`. Its coroutines wait on values such as `(float)0.200000`, `(float)0.100000`, `(float)4` and `(float)2`. None of these casts changes anything. The fields are already typed arrays or component types, and the float casts only turn constants into floats. They just make the code noisy.

I plan to drop the `(Array)` casts and pass the arrays straight to `get_length`. I'll write `gameObject` and `x.gameObject` directly, and use `0.2f`, `0.1f`, `4` and `2` as the wait durations. The integer literals convert to float implicitly when they reach `WaitForSeconds`, so the wait time stays the same. I'm also folding `extraTime` in `SetCoinInfoAndPosition` into the `CoinInfo` constructor call. It is `raceCoinTrigger.extra_time` copied into a float and read exactly once, so inlining it keeps the same value.

There is a more ambitious route the code suggests. I could swap `get_length` for `.Length`, or replace `RuntimeServices.EqualityOperator(..., true/false)` with plain boolean tests, and the class fields `i` and `j` also look like they should be loop locals. I'm leaving those alone on purpose. The fields `i` and `j` are shared instance state across methods, and changing their scope or how comparisons are evaluated is a behavioural question, not a readability one. Keeping `get_length` also matches how the sibling controllers are being tidied. They keep `Extensions.get_length` and only lose the cast. One exception is a bare `((System.Array)x).Length` in the LOD code, which becomes a plain `.Length`. Scope-wise, the rule is simple: a cast goes only where the expression already has the target type or converts to it implicitly.

On edge cases, the only place a cast could matter is overload resolution on `get_length`. With the cast gone, the call binds on the concrete array type. I still need to check that `get_length` takes an `Array` parameter, or some overload that typed arrays bind to, so the calls compile and return the same count. The implicit conversion from a component to its base class is safe, because `gameObject` comes from `Component` and the types involved are components. `0.2f` is the same single-precision value that `(float)0.200000` produced, so the timings do not move. The `TrackSetup` loop still treats the last entry of `advanced_coin_info` differently, through the `i < length - 1` check, and coins from index 1 onward still start inactive.

Nothing outside this class depends on these internal expressions. The other controllers that get the same treatment are edited independently, and any shared helper signatures stay as they are.

No test was written for this. A check should confirm that nothing observable has shifted. After `SetCoinInfoAndPosition`, each track's `advanced_coin_info` should hold the same extra times, positions and scales as before. `TrackSetup` should still create one coin per info entry and activate only the first. The tip windows should appear and close with the same 0.1 and 0.2 second pauses, and the crash and finish paths should keep their 4 and 2 second delays. A clean compile of the project is the main guard against an overload mismatch on `get_length`.